On the stock item screen, when an item maintains batches and tracks serial numbers, the opening quantity can be split into batches and serial numbers in the allocation dialogs. None of that is stored. After the item is accepted, its opening batches and their serial numbers are gone, and reopening the item shows nothing.

Each opening batch should be saved under the item, with its name, godown, opening quantity and value. Its serial numbers should be saved under that batch. All of it should appear again when the item is reopened, so that opening stock is recorded accurately per batch.

In the batch allocation class, `CreateSerialNoRow` builds a `SerialNo` from the view but never creates a row or adds it to the view. A serial number typed in is therefore never tracked, and the batch has no `Save` of its own. On the item side, `BatchAllocations` and `CreateBatchAllocationsRow` return nothing, and `StockItem.Save` only updates its own row. Nothing holds batch rows, and nothing writes them.

I want a child view over the `StockItemBatchAllocation` table, keyed by `ID`, with `StockItemID` as the owner field. It should follow the same `BaseChildView` pattern the other child collections appear to use, rather than writing the tables directly from the form.

The item lazily creates that view, and `CreateBatchAllocationsRow` adds a fresh row to it. The item's `Save` then walks current and deleted rows and calls each batch's `Save(PrimaryKey)`. That `Save` sets `StockItemID` unless the row is deleted, since a deleted row can't be written to, and updates the base view. It then saves only the added, modified or deleted serial rows under the batch's own `PrimaryKey`. The order matters: the batch must get its key before its serials are written.

`CreateSerialNoRow` gets the same treatment of creating the row and adding it to the view. `IsValid` simply returns True for now. The batch has no rules yet, and the form is what checks quantities.

The allocation form also has to change. Its Accept handler is not wired up with `Handles`, so I need to add that, collect the batches there, and fill the grid from existing batches when it loads.

A test should enter an item with two batches, B1 (2 at rate 10) and B2 (1 at rate 12), plus three serial numbers. It should then check that the database holds B1/0/2/20 and B2/0/1/12, and serials CC-1 to CC-3 joined through the batch ID.